Across the web parts, every call to the service client's Invoke casts its result to InvokeResponse. The proxy already returns that type, so the cast is only noise. It clutters each call site and hides the real return type. Remove the redundant casts everywhere, with no change in behaviour.

In this file there are three places where we call Invoke on the application client or oClient and cast the result with (InvokeResponse) before putting it into poResponse. The same pattern repeats across many web parts. Some write the cast as TalraNor.InvokeResponse and some use the fully qualified Jalrevik.DigitalGate.Web.UI.TalraNor.InvokeResponse. I expect the proxy's Invoke to already be typed as InvokeResponse, so the cast does nothing. It probably dates from an older proxy whose Invoke returned a looser type. I'm dropping the cast at each call site and not touching the proxy or adding a wrapper. That keeps the change mechanical.

The one risk is a client whose Invoke does not return InvokeResponse. There, removing the cast would fail to compile, so the build will tell me. Before I rely on that, I still need to confirm the generated signature. The Open and Close calls, the try/catch blocks and the XmlDocument handling stay exactly as they are. A clean build plus the existing behaviour is enough to verify this. No new test should be needed.